There is no test showing that the app is localised when it runs under a German UI culture. On start, the first tab's title and the tab-count label should appear in German. We want that covered so a regression back to the default-language strings gets caught.

The existing StartTests check the app after Start() under whatever UI culture the test thread happens to have. Nothing checks that the resources follow the UI culture. I want one test that sets CurrentUICulture to "de-DE" before Start(). It then asserts two things: the selected tab in Ribbon_Tab is titled "Neu 1", and the nbonglets label reads "1 Registerkarte geöffnet". These are the German forms of the first untitled tab's title and the tab-count text for a single tab. I set the culture inside the OnUi callback because the form is built on that UI thread and reads its resources there.

The culture has to be restored in a Finally block. Otherwise a failing assertion would leave the thread in German and break later tests that run on the same UI thread. This class probably already disposes the form through the harness. The exact strings still need a check against the German resource files.